In the Level class, the field that stores how many completed levels are needed to unlock a level is spelled "levelsRequiered", and the constructor parameters are spelled "levelsRequiered" and "starsRequiered". The misspelling makes the code harder to search and read. The spelling should be corrected wherever it is used, and unlocking behaviour and the requirement text on the level screen must stay exactly as they are.

Level currently keeps the completed-levels threshold in a private int named levelsRequiered. The constructor takes levelsRequiered and starsRequiered and copies them into levelsRequiered and starsToUnlock. The field is read in two places. The unlock property returns true when LevelManager.CompletedLevels is at least the threshold and LevelManager.NumberStars is at least starsToUnlock. The drawing code subtracts CompletedLevels from the threshold to decide whether to draw the "levels remaining" line, and it only draws that line when the result is greater than zero. The fix is a plain rename to levelsRequired and starsRequired. I keep starsToUnlock as it is because it is already spelled correctly and the StarsToUnlock property is tied to it.

The rename must not touch any logic. The >= comparisons, the (int) cast and the levels > 0 check all stay unchanged. The constructor parameter names only matter to callers that use named arguments, so I still need to look at where Level is constructed, probably in LevelManager, and at any other files that carry the same misspelling. No test exists for a rename. A quick check that unlocking and the requirement display behave the same should be enough, ideally at the boundary where CompletedLevels equals the threshold.